Zombies misbehave in multiplayer. When a zombie's target player leaves the game, target selection breaks, and a zombie can keep chasing a player who has run far off even when another is much closer. When a zombie dies, its death is triggered again and again, and every client tries to destroy it over the network. A dying zombie still hurts players who touch it during its death animation. Zombies should always chase the nearest live player, die exactly once, be removed cleanly for everyone, and stop dealing damage once their health reaches zero.

Each fixed step, ZombieScript loops over the players. While the current target is alive, a player replaces it only if that player is closer than the stored `distance`. Nothing in that loop refreshes `distance` as the zombie and its target move, so the comparison can use a stale value and the zombie keeps following someone who has run away. The loop also reads `target.gameObject` without checking for null. If the target's object is destroyed, for example because that player left, this throws. I'll check for null first, which for a destroyed Unity object also fails, and fall through to the "take the player being looked at" path. I'll also recompute `distance` to the current target just before comparing. That fixes stale values wherever else the field gets written.

On death, `health <= 0` is true on every step and on every client. So every client broadcasts MortRPC every step, and each call starts another Mort coroutine that ends in `PhotonNetwork.Destroy`. Only the owner should do either. I'll guard the broadcast with `view.isMine` and a new `dying` flag so it is sent once. Inside Mort, `PhotonNetwork.Destroy` also needs a `view.isMine` guard, because every client runs the RPC but only the owner may destroy the object. The loot drop still depends on the master-client check that is already there. Separately, the trigger handler keeps taking 20 health from players during the one-second death animation. Requiring `health > 0` stops that.

SquidIA has the same MortRPC and Destroy pattern and a target that can go null, so it needs the same treatment, and its projectile spawning should be owner-only too. Other triggers that assume every collider is a player probably need a tag check. A test should cover three cases: a zombie switching to another player when its target dies, a zombie recovering when its target is destroyed, and a zombie turning to a newly closer player when its current target runs far off.